The panel opening view model in the strength assessment module still depends on the old Torneno framework: the current model state object, the Torneno helper and progress bar calls, the dialog service's IsRetryNo flag as a "panels generated" marker, a loose tolerance field, the old logger and a registry-style rule version lookup. Those pieces are being retired in favour of the Csrs data model and framework, so this view model no longer fits the rest of the module. It should work against the active FE model and its own per-model panel definition state, with behaviour unchanged for users.

Today this view model reaches into m_currentModelState.CurrentFEDataModel for the model data directory, the H5 file name and the stored tolerance, and into CurrentOpenPanel for the open panel id and a BMR type property it subscribes to. Whether panels exist is tracked by m_dialogService.IsRetryNo, which is a dialog flag pressed into service as model state. CanCreate, CanDelete, CreateAllPanelsOnUIThread and the no-data message all read it, and GeneratePanels sets it. The tolerance typed by the user lives in G_CurrMaxTolerance, and the 2018 rule switch comes from converting CommonMethods.SavedBrowser() to an integer.

The cause is the framework move. Without the Torneno model state, the generated-panels flag, the tolerance and the open panel id need a home that belongs to the active FE model. I'll use a per-model panel definition item, exposed as ActivePanelDefinition, that is found by FEDataModel.Instance's ModelId and created on first use. ArePanelsGenerated replaces IsRetryNo, and Tolerance replaces G_CurrMaxTolerance. On success the used tolerance goes to ToleranceUsedForGeneration, not back into the FE model. Keeping the flag in the dialog service would carry a misnamed global forward. Keeping it on FEDataModel would mix panel concerns into the model entity, so a separate item keyed by model seems cleaner. The open panel id becomes a field, m_CurrentPanelId, with -1 meaning none, the same sentinel the existing checks use.

The rest is mapping. The data directory comes from GetDataModelFolder() for the PanelAutomation.h5 check and the SelPanels/HighLightPanels files. The panel buckling entry is matched by ModelId in PanelBucklingDataRepo instead of by H5 file name. Progress goes through CsrsFrameworkHelper, using SetProgressMessage and SetIndeterminateProgress with the same work and concluding actions. Yes/No prompts use ShowMessage with MessageBoxButton.YesNo and the Question icon, and logging uses m_logger.Log with Category.Info and Priority.None. The EPP lookup reads AttributesList by Name. The rule version comes from ModelManager.GetProjectModel().RuleVersionApplied, keeping the same at-least-5 threshold. Patran errors are shown through the dialog service with a "Panel Definition" title and the Error icon. That drops the translator call, so the raw Patran text is shown as is.

There are edge cases. With no active model, ActivePanelDefinition falls back to model id 0 and still returns an item, so the gating methods don't throw on a null definition. The tolerance check stays inclusive at 0 and 90. The tolerance is recorded only when GeneratePanels returns zero, so the stored value keeps matching the panels that exist. The subscription that used to hang off PanelSubStructureBMRType now goes on ActivePanelDefinition.PropertyChanged. A handler by that name has to exist, and it must filter on the property it cares about, since it will now fire for every definition property.

Other pieces have to come along. The partial class needs the new members: ActivePanelDefinition, m_CurrentPanelId, the PanelBucklingDataRepository accessor and the new handler. I'll need imports for Csrs.DataModelModule, Prism logging and MoreLinq's DistinctBy, which sibling code probably relies on. The IsValidPanelId error path and the import validation logging in the sibling files move to Csrs helpers as well. Anything else still reading IsRetryNo or G_CurrMaxTolerance needs a look.

Tests should cover several things. CanCreate and CanDelete follow ArePanelsGenerated per model. A failed GeneratePanels leaves both the flag and ToleranceUsedForGeneration untouched. CanExecuteGeneratePanels accepts 0 and 90 and rejects values just outside that range. The rule version switch sends TRUE at 5 and FALSE below it. The buckling reset finds its item by ModelId. Switching the active model yields a separate, freshly created definition item.